The comment above the SSR locus comparison has a line that runs noticeably longer than its neighbours, so the block reads unevenly. Rewrap it so every line has a similar width, keeping the wording exactly as it is. Nothing in the code's behaviour should change.

The comment sits above the check that counts a locus as different in num13. It explains that a locus differs only when the straight pairing (num15, num16) and the crossed pairing (num17, num18) both have a distance over m_DiffGBCount. It also says a missing SSR call keeps iType {0,0} and is therefore compared as alleles of size 0. One line carries the start of that missing-call sentence and overruns the lines around it. The fix is to move the break so that "call keeps iType" begins the next line. Every word, including the {0,0} detail, stays as written.

I considered rewording or shortening the explanation instead. I rejected that because the content is accurate and useful for anyone reading the comparison. Only comment whitespace moves, so the condition, the counting and the compiled result are unchanged. No test is needed beyond confirming the file still builds.